When an existing request is edited and moved to a different contract, it gets a new code. Today that code is worked out by its own rule in the edit statement, not by the rule the contract side uses for request codes. The two can disagree, so a moved request may end up with a code that duplicates or skips one in the target contract's numbering. A moved request should get its code from the same source as the rest of that contract's requests. Editing a request without changing its contract must keep its current code.

The edit method runs one UPDATE on the request table. In that UPDATE, `code` is set by a CASE: if the stored `contract_id` already equals the target contract ($2), the code is kept. If not, a subquery computes `coalesce(max(code), 0) + 1` over that contract's requests. The same CASE pattern resets `be_returned` to 0 on a move. So the numbering rule for moved requests lives inside this SQL string, apart from the contract logic. `BContract` already has `getLastRequestCode(contractId)`, which is probably what decides request codes elsewhere. Any difference between the two rules, such as a contract-level starting offset or counter, shows up only for moved requests.

I want one source of truth, so I call `new BContract().getLastRequestCode(contractId)` in C# and pass the result as a new positional parameter, $15. The ELSE branch then uses that value. I keep the CASE so that an edit within the same contract still leaves `code` untouched. Moving the whole branch into C# would mean reading the current contract_id first, which adds a round trip. Doing it this way also keeps `be_returned` and the other columns in the single statement. Going by how the subquery result was used, the method probably returns the next code to assign rather than the last one used, but I still need to confirm that in `BContract`.

Edge cases: the helper now runs on every edit, even when the contract does not change. That costs a query, but the CASE throws the value away in that case, so the stored code does not change. The value is computed before the UPDATE rather than inside it, so the helper's own behaviour decides how concurrent moves into the same contract are handled. The parameter order must match exactly, with the new value last after `statusSEndToEmployer`.

Separately, in `map<T>` I read `supervisor_id` once into a local and reuse it for the cache check, the insert and the `Find`. The behaviour is the same, with fewer reader lookups. A test should move a request to another contract and check that its code equals what `getLastRequestCode` gives for that contract, and that `be_returned` is 0. It should also edit a request within its own contract and check that the code and `be_returned` are unchanged.